The category buttons (camera, encoder/decoder, recorder, video management) and the reset-all button do not work as they should. Clicking a category should open that category's option tree, laid out for the chosen language, and start from a clean state. Resetting should untick every option in all four trees, remove the bars, empty the product and comparison panels, and put the result count back to 0. Without this, users cannot move between product types or start a new search without leftover filters and comparisons carrying over.

The form already has per-language routines that open each tree: a "big" variant, a Spanish/Portuguese variant and a default one, for camera, encoder/decoder, NVR and CMS. CMS has no Spanish/Portuguese routine, so its default one has to serve there too. The trees' check handlers already add and remove filter values and bars when a node's Checked state changes. What is missing is the glue that opens the right tree from each category button and a way to clear everything.

For clearing, I don't want to rebuild the filter lists and bars by hand, because that would duplicate the AfterCheck logic and could drift from it. Instead I walk tvxxxxCamera, tvvvvEncoderDecoder, tvwwRecorder and twwVideoManagement and set Checked to false only on nodes that are ticked, children before their parent. That way each tree's own handler takes away its values and bars, and untouched nodes fire nothing. After that I clear flpProductLisu and flpProductCompare and set labResults to "0". The order matters: unticking can refill the product list, so the panels are cleared last.

Each category button resets first, then picks the layout from cobSelectLanguage.Text. Russian and Thai get the big layout, Portuguese and Spanish get their own, and everything else gets the default. One small helper that takes the three open actions keeps the four handlers from repeating that branch. The handler names do not all match the trees they open, so I still need to check in the designer which button each handler is wired to, and that the reset-all button is wired to the reset handler. Tests should pin down that each button shows its panel and hides the others, that the opened tree then filters to the expected models and count, and that reset-all leaves no ticked node, no bars, empty product and comparison panels, and a count of "0".